The rotated label control misbehaves for part of the angle range. Angles strictly between 270 and 360 degrees draw no text at all. Negative rotations draw nothing either. With AutoSize on, some angles make the control shrink or get a nonsensical, even negative, size, because the size no longer matches the rotated text's footprint. Each paint also creates a brush that is never released, so graphics resources leak as the label repaints. The label should render visibly and size itself correctly for any rotation value, including negative ones, without leaking resources on every paint.

Right now the paint handler reduces `rotation` with `% 360` and then picks a drawing branch by range: the branches I can see are `rot > 90 && rot <= 180` and `rot > 180 && rot <= 270`, plus a first branch before them. Nothing handles the quadrant above 270. In C# the remainder keeps the sign of the dividend, so a rotation like -45 yields -45. That probably falls outside every branch too, so the label silently paints nothing. The fix starts with normalizing: if `rot` is negative, add 360, so every value lands in [0, 360) before any branch or sizing logic runs.

The AutoSize computation uses `w*cos + h*sin` for width and `w*sin + h*cos` for height with signed trig values. That is only right in the first quadrant. Past 90 degrees the cosine goes negative, and past 180 the sine does, so the computed box shrinks or goes negative. `UpdateBounds` is then called with those as both the size and the client size. The correct bounding box of a rotated w×h rectangle is w·|cos| + h·|sin| by w·|sin| + h·|cos|, so I'm wrapping each trig term in `Math.Abs`. That is simpler and more robust than adding per-quadrant sizing code next to the per-quadrant drawing code.

For the missing quadrant I'm adding a branch for `rot > 270 && rot < 360`. The upper bound is strict, because 360 can't occur after normalization. It rotates by `rot` itself and works from the remaining angle to 360, `rad = (360 - rot)` in radians. Rotating counter-clockwise pulls the string up and out of view. The offsets need to push it back down by the string width times sin of that angle, split into components in the rotated frame: dx = -w·sin², dy = w·sin·cos. I'm keeping the existing quadrants' offset math as it is, including the swapped `(dy, dx)` argument in the 180–270 branch. Reworking them is out of scope, and they presumably render correctly today.

Every branch calls `new SolidBrush(ForeColor)` inline and never disposes it, so each repaint leaks a GDI brush. I'm wrapping each brush in a `using` block, including the new branch. Hoisting one brush above the if-chain would also work. But keeping the pattern local to each branch keeps the branches self-contained, which fits how they are structured now.

Tests should pin down a few things. Rotations such as 300 and 315 should draw text inside the control bounds. A negative value like -45 should behave exactly like 315, and -360 like 0. With AutoSize on, the width and height should be positive and match the absolute-value formula at angles in every quadrant, such as 45, 135, 225 and 315. The boundaries 90, 180 and 270 should still go to their existing branches, and 0 should still be drawn by the first branch.